The end-to-end tests cover two player flows poorly. When a won battle raises the team level and unlocks a new function, the test stops at the new-function tip. It never checks that the team level-up popup then appears under that tip with the right before and after values for team level and max stamina. There is also no test for pressing a function that is still locked behind a VIP level. That case should tell the player which VIP level opens the function and offer to open that VIP page. Both flows are easy to break without anyone noticing, so both need coverage.

The existing test for a new function unlocking at its team level drives a won battle. It closes the NewFuncTipDialog, waits for it to go inactive, and asserts that UIInfo.ShowNewFuncList is empty. That is where it ends. The battle's team level-up also queues a TeamUpDialog, and nothing checks it. The test's name describes only the unlock, which undersells the flow it actually drives. I will rename it so it says the level-up comes from a won battle and unlocks a function with its tip. Then I will extend it. Once the tip closes, the TeamUpDialog should be the shown dialog underneath. Through the existing Shown and Text helpers I will assert the popup's before and after values: team level 1 to 2, and max stamina 62 to 64. These numbers follow from the fixture's starting player, so they pin both the popup's ordering and the values it displays.

The second gap is locked VIP functions, which currently have no test. I will seed the fake server's player state so campaign level 101 has a ClearRank of 3. That should make sweeping available apart from the VIP gate. Then I will enter the game and open the Adventure menu on the normal chapter. I wait until the board's first level has a non-empty title, because the list fills asynchronously and pressing too early would be flaky. Pressing that level brings up GameLevelInfoDialog, and from there I press MultiSweepButton.

The player is probably below VIP 2, so a NoticeDialog should appear. I will assert its exact text, "VIP2开启\n是否查看VIP特权？", so any change to the wording or to the required VIP level shows up. Pressing OK should open DiamondDialog on its privileges tab, with labTitle reading "特权". I also want the embedded VIPInfoShow to show level "2", meaning the dialog jumps to the level that unlocks the function rather than the player's current one. The dialog opens and fills over several frames, so I wait on both conditions with RunUntil and a timeout.

Finally I will check under the server lock that bag item 13 is still 10. That guards against the blocked sweep consuming anything. It relies on the fixture giving the player 10 of that item, which is worth confirming against the fixture. Only this test file changes.